The print-preview drawing code in the insatu form still reads the print font name as a loose global. The rest of the print code now takes that setting from the one shared application state. As a result, this part of the report can disagree with the pages beside it, or stop building. Every block it draws should use the font the user chose. That covers the header, the version line, the page number, the band titles and the table text. The mincho/gothic choice for the version line should follow the same setting, so that a printed report looks the same on every page.

Every font this drawing code creates is built from the bare name InsatuFont. There are several such places. The header starts at size 9, and the version line is drawn at size 8. The page number uses 10.5. The band titles use 12 and 16, and the table text and added-criteria label use 9. The version line is the one place that does more than pass the name through: it compares InsatuFont with Messages.kjqk_honbun() and picks the mincho face when they match, otherwise the gothic face. So the setting both names the font and chooses between two families.

The other insatu drawing files, and the new wall-element table code, now read the font as SharedState.InsatuFont, and the new code reads other shared values such as PLeft and KabeSyuturyokuData the same way. If this file keeps using the bare name, it probably reads a symbol that no longer holds the live setting, or one that no longer exists. Then this page either fails to build or prints in a different font from its neighbours. The fix is to qualify every use of InsatuFont here through SharedState, the same way the sibling files do. I don't want a local copy or a new property on the form. A copy taken at form load could go stale if the user changes the font before printing. A form-level wrapper would also make this one file differ from the rest of the partial class.

I keep the change narrow. PLeft and PTop are still referenced bare in this file, while the new file reaches them through SharedState. Whether the bare names still resolve, and to the same values, needs a look before I leave them alone. I will not fold that into this edit without checking. Nothing else changes here: the sizes, the positions and the logic around _sectionIndex and _layoutMode stay as they are. That includes the existing behaviour where a _sectionIndex outside 1 to 3 leaves _currentText holding its previous value, and where an unexpected SindanNaiyoChk draws the version line twice. Those quirks are separate from this change.

The comparison needs the most care. The mincho/gothic branch must compare the shared value, not a stale one. Otherwise the version line could pick the wrong family while the rest of the page uses the right font. Every New Font call in the file has to move, including the one that resets bFont back to the base font after the size-8 version line. A missed one would leave a single band in the old font, and that is easy to overlook on screen.

A test should set the shared print font, render this page and check that each Font created uses that family. It should cover both branches of the version-line choice. With the font equal to Messages.kjqk_honbun(), the version line should use kjtw_mincho. With any other font, it should use kjtw_gothic. Changing the shared setting between two renders should change the output, which proves no cached copy is in use.